Each MainWindow should track on its own whether its serial port is open. Today opening or closing the port in one window changes what every other window believes, so windows act on a state that is not theirs. Received data should also display correctly.

Right now bOpen is one of the static flags at the top of MainWindow, which the comment says are shared by every MainWindow instance. The port itself is per window, so a second window reads another window's open state, and closing in one can make the others think theirs is closed. I make bOpen a private instance field, starting false, and leave the genuinely global settings (bLoadLocalhost, bLoadCfg, bIsChinese, the reset sleep, isShowMaxIcon) static. I still need to check every access to bOpen, including any static helpers, for code that only worked because it was static. A test should open the port in one window and confirm a second window still reports closed.

In the receive path, the entry enqueued on dataDispQueue is built from sbMsg.ToString(). I switch it to msg, which is probably the text meant for this particular receive event; I need to confirm that before relying on it. The window also pulls in iEdge4.util, where FileHelper lives.